In Colossal-family games, the free spins still play on the main reel set, and the dedicated free-spin reel set never comes into play. Players should see the free-spin reels during free spins, starting from a random position. Once the free spins end, the main set should be back and the free set hidden again. Otherwise free spins use the wrong strips and the wrong visuals.

The game already reports reel set index 1 while m_bDoingFreeSpins is set and 0 otherwise. Nothing in this class changes which of the two sets in pListReelSets is active, visible or broadcasting line info when the mode flips, so the main set probably stays on screen and stays live through the free spins. I'll override CalibrateFreeSpins and CalibrateNormalSpins, calling the base first so its bookkeeping stays as it is. On entry, the main set goes out of play, the free set gets RandomizeReels so it doesn't open on stale stops, and then the free set comes into play. On exit, the free set's payline cycle ends first so no win display stays on hidden reels, then it goes out of play and the main set comes back.

Active, visible and line-info broadcast have to move together, or a hidden set could still report paylines. So I'll put them in one small helper rather than repeating three calls each time. A test should drive a real trigger by cheating bonus stops on reels 1, 3 and 5. During a free spin it should assert that only the free set is active and visible. After play returns to normal it should assert the reverse.